In the year dial setup, the variable that records where the dial should start is called `last_year`. It actually holds the entry index of the default year, not a year, and not the last one. The misleading name makes the code easy to misread and easy to break later. It should say what it holds.

The year loop builds one entry per year from `Dial.YEAR_MIN` up to the current year. While it does this, it records the index `i` whose year equals `DEFAULT_YEAR`. That index is then passed to `SetId` on the parent `DialRect`, with the flag that moves the dial instantly. So the value is an index into the entries, and it points at the default year. The name `last_year` suggests either a year value or the final entry. A reader could easily "fix" it into the wrong thing. I am renaming it to `default_year_index` so it matches the comment above the check and the call that consumes it.

This is a rename only. The initial value of 0, the loop bounds, the comparison and the `SetId` call all stay the same. The month and day sections are untouched. No behaviour changes, so no new test is needed. A quick check that the dial still opens on the default year is enough.